The ontology widget code has accumulated noise that makes it harder to read and maintain. In this browser panel, every registration and removal of the panel as a consumer of the selection and concept models carries an explicit cast to IOntologyBrowser. The region around the interface methods is labelled IOntologyTreeBrowser, which does not match the interface those casts name. I want this tidied up alongside the other widget cleanups, with no change in behaviour: the panel should still subscribe and unsubscribe exactly as it does now.

Right now setSelectionModel and setConceptModel first detach the panel from any previous model, then attach it to the new one. Dispose detaches from both models if they are set. The demo setup code attaches a freshly built GraphListViewPanel to both models. Each of these calls wraps the argument in an explicit (IOntologyBrowser) cast. The region heading says IOntologyTreeBrowser, yet the methods inside it are the ones the panel probably offers as an IOntologyBrowser. A reader who trusts the label gets the wrong idea about which contract these methods satisfy.

I plan to drop the casts and pass this, or ot, directly, and to relabel the region IOntologyBrowser. That is only valid if the panel type, and GraphListViewPanel, implement IOntologyBrowser. I also need addConsumer and removeConsumer on GraphSelectionModel and ConceptModel to resolve to the same overload without the cast. If either model has overloads taking another interface these panels also implement, removing the cast could make the call ambiguous or bind to a different method. I still need to check those signatures before relying on the conversion. If an overload problem does exist, I would keep the cast at that single call rather than add a new helper. The sibling changes are similarly behaviour-neutral: clearer local names, no redundant uint casts, no stray double semicolons. This fits that pattern.

There is no new logic to test. The build must succeed with no new ambiguity errors. A check should confirm that after setSelectionModel or setConceptModel the panel is a registered consumer. Swapping models should leave it registered only on the new model, and Dispose should leave it registered on neither.